The shared enums in the test framework now use renamed members, and this MPP v2.2.1 ping-phase test case still refers to the old names. It needs to refer to the current ones so that it builds alongside the other test files. Its behaviour stays the same: the expected packets end at the Config packet, in the 87–93 kHz band.

This test's constructor builds its expected packet list with AddExpPktLstForIdConfigPhase(MsgType.Config). It then passes that list to UpdatePhaseSeqParams with OperatingFrequency.OpFreq_87_to_93_kHz and Phase_Type.PingPhase. The MsgType and Phase_Type members have been renamed across the project. The sibling test files now use names such as MsgType.Identification, MsgType.K_est and Phase_Type.Ping_Phase. So this file probably no longer compiles. I am changing only the two identifiers to MsgType.Configuration and Phase_Type.Ping_Phase. OperatingFrequency.OpFreq_87_to_93_kHz, the list variable and the reflectionTestObj assignment stay exactly as they are.

I am not adding compatibility aliases to the enums. The sibling files already move to the new names, and keeping two names for one value would invite them to drift apart. I still need to check that Configuration is the same underlying value that Config was, because the expected list must still stop at the Config packet. Otherwise a silent renumbering could change what the ping phase validates. I also need to look through the project for any remaining old names. A build is the main check here. A run of this test case should give the same packet-sequence result as before.